When the player renames themselves, the name saved locally after the server confirms can differ from the name the server actually accepted. The callback reads whatever is in the name field when the reply arrives, so edits made in between get saved. The saved name should always match the name that was sent.

The rename handler builds the request from Name.text as "userNewName" and posts it through NetPost.Instance.PostUserCheck. On resultCode "1", ModificationNameCallback writes Name.text into playerInfoData.P_Name and calls SaveDataToLocal. The request is asynchronous, so the field can change before the reply comes back. The server then holds one name and the local profile holds another. The comment there says the local name changes only after the server reports success, but it should change to the name the server approved.

I'll keep the sent value in a private field, SentName. It gets set right before it goes into the dictionary, and the success branch reads it instead of the live field. Locking the input or passing the name through the callback would also work, but the callback signature is shared with PostUserCheck, and a field is the smallest change. If a second rename goes out before the first reply, the field holds the latest sent name. That still needs a look if overlapping requests are possible. A test should send one name, change the field before the reply, and assert that P_Name is the sent name.